The goal-area collisions misjudge several shots. A ball that strikes the front of a post or a net from the wrong side can slip through. A ball already inside the goal can go out through the side net instead of being turned back. A goal scored at a sharp angle close to the post can fail to count. A fast shot from far out that goes through a target hung in the goal can be counted as a goal without scoring the target's points. All of these should be judged the way a player would expect.

In CheckCollisions, the first test is the ray against GoalPhantomArea, before the missed areas, the nets, the keeper and the game mode's own checks. On a long step, the ball can cross both a target, card or circle and the goal plane behind it, but the goal is recorded first. So I want ActiveGameMode.CheckForCollisions to run before the goal-area raycast. A ball that passes through a target on its way into the goal has hit it. I'm also moving the phantom plane closer to the line, 0.35 instead of 0.5 behind GOAL_Z, which still keeps it behind the cards. I'm widening it to the outer edges of the posts so that an angled ball that crosses the line between the posts always meets it.

The net handling compares Velocity with colliderNormal and calls either OnMyTriggerEnter or OnMyBacksurfaceTriggerEnter. That depends on the normals pointing out of the goal. Back-surface hits let a ball inside the goal pass through a side net. I'll drop the branch and always call OnMyTriggerEnter, so the net turns the ball back from either side. The scene normals then need to be the ones DeflectBall reflects by. I still need to check how DeflectBall uses them for a ball that comes from outside. The tests should fly the ball step by step and check four cases. A hit on the front of the post is turned back without a goal. A ball sent into the left side net stays inside and counts as a goal. An angled goal near the post counts. A far shot through the large target scores points.